The day view side pane tab descriptor reports the wrong kind for its tabs. The three built-in tab Ids read as a favorite activities tab, an Outlook to-do bar tasks view and a web browser, and any other Id reads as a custom tab. The side pane's built-in tabs are really a calendar, the default favorite activities and the recently used activities. Every other tab is a user's own favorite activities tab. The tab that refuses a favorite activity list should be the calendar tab, because it has no such list. Callers need the correct kinds to build and restore the pane.

Kind is never stored on the descriptor. The getter reads it from Id each time. Today "{58DC20AB-…}" reads as FavoriteActivities, "{98AFD8D3-…}" as OutlookTodoBarTasksView, "{835C5C0A-…}" as WebBrowser, and anything else, including null, as Custom. The setter does the reverse for those three built-in kinds by writing the matching Id. It throws ModelException(6) for Unspecified, leaves Id alone for Custom, and ignores any other value. The FavoriteActivityList setter throws ModelException(9) when Kind is FavoriteActivities, which means the built-in "{58DC20AB-…}" tab is the one that refuses a list. Its comment calls that tab FavoriteActivityListNormal. The getter's comment says the getter never returns "Unknown", but the enum's sentinel is Unspecified.

The fault is in the naming of the kinds, not in the Ids. I keep the three Id strings exactly as they are and only relabel what they map to. "{58DC20AB-…}" becomes Calendar, "{98AFD8D3-…}" becomes DefaultFavoriteActivities, and "{835C5C0A-…}" becomes RecentlyUsedActivities. The fallback, which used to be Custom, becomes FavoriteActivities, because every non-built-in tab is a user's favorites tab. The list guard then checks Calendar. It refuses the same Id as before, but now it says why: a calendar has no favorite activity list. I could have added new members next to the old ones and kept Custom as the fallback. That would leave two names for one tab and keep the misleading kinds in circulation, so I rename instead. I also correct both comments so the getter's comment names Unspecified and FavoriteActivities.

The edge cases carry over unchanged. A null or unrecognised Id still falls to the default branch, now FavoriteActivities, so the getter never returns Unspecified. Setting FavoriteActivities, like Custom before it, leaves Id untouched. A tab that still holds a built-in Id therefore keeps reading as Calendar, DefaultFavoriteActivities or RecentlyUsedActivities. Setting Unspecified still throws ModelException(6). Any other value is still ignored. Because Kind is derived from Id and the Id strings do not change, stored tab data should read back with the same identity, only under the new names.

Other code has to change with this. The enum DayViewSidePaneTabDescriptorKind itself needs the new members. Every caller that used OutlookTodoBarTasksView, WebBrowser or Custom needs a look, and any code that used FavoriteActivities to mean the built-in "{58DC20AB-…}" tab needs particular care. That member now means the opposite case: any tab that is not built in. Code that offers or removes a favorite list based on kind probably relies on this and should be checked.

Tests should pin down the following. Each of the three Ids maps to its new kind, and null and an arbitrary Id read as FavoriteActivities. Setting each built-in kind writes the exact Id. Setting Unspecified throws ModelException(6). Setting FavoriteActivities on a tab with a built-in Id leaves that Id and its kind unchanged. Assigning a FavoriteActivityList throws ModelException(9) on the Calendar tab and succeeds on DefaultFavoriteActivities, RecentlyUsedActivities and ordinary favorites tabs.